In the numeric up/down controls, editing the text sends the caret to the end every time, so typing in the middle of a number is awkward. Also, changing Minimum or Maximum does not re-check the current value, which can stay outside the new range. Both need fixing.

TextChanged_On_TextBox strips disallowed characters with a regex and then sets CaretIndex to Text.Length. Any edit therefore throws the caret to the end, even when the user typed near the start. I want the caret to stay in place relative to the end of the text. Before the replace, I take its distance from the end. After the replace, I set CaretIndex to the new length minus that distance, clamped at zero with Math.Max. Measuring from the end is enough here: stripped characters usually sit at or before the caret, so the text after the caret is unchanged. If a stripped character sits after the caret, the caret can drift by one.

The Maximum and Minimum setters store MaxValue and MinValue, and Maximum also sets MaxLength. Value is a dependency property, so I call CoerceValue(ValueProperty) after each assignment. That reruns ValueProperty's coerce callback, which probably clamps to the range, though I still need to check that. The hex control has the same handler and setters, so it gets the same fix. Tests should check caret position after a mid-text edit, and that Value follows a lowered Maximum.